The property pages and dialogs across the editor each use the plain WinForms numeric spinner, so the Y-division Major/Minor fields and similar spinners behave differently from the library's shared controls. All of these spinners should behave the same way, through one shared control in the common UI library.

Right now this graph property page builds numericUpDown_YDiv_Minor and numericUpDown_YDiv_Major as plain System.Windows.Forms.NumericUpDown. The same plain control is used in the data chart, thumbwheel, step switch, PID bar meter, cube, bitmap pages, event manager, print and message-database dialogs. Any fix to spinner behaviour would have to be repeated in every designer file. PPGLIB_Managed already holds shared UI pieces such as UIColorPalette and UITagControl. I'm putting a TypedNumericUpDown there and pointing each designer's construction line at it. That is cleaner than subclassing per page or attaching event handlers in each form.

Only the construction line changes here. The field declarations further down in each designer probably still use NumericUpDown, and I need to check whether they should change too. The existing BeginInit/EndInit casts to ISupportInitialize keep working only if TypedNumericUpDown implements ISupportInitialize, and that should be confirmed. Tests should check that the Minimum, Maximum and Value settings on these fields load and save the same as before.